When a persisted applied-baseline record's fingerprint no longer matches the checkpoint entry, seeding builds a fresh baseline and silently drops any standing refusal recorded for that element. A refusal should survive a fingerprint change, so refused elements stay refused after re-seeding. Seeding should also not fail when a source name already has a baseline entry.

In `ForwardApplyCoordinator`, for each checkpoint entry I look up the persisted record via `AppliedBaselineWrite.RecordOf`. If its `Fingerprint` equals `entry.AppliedFingerprint` I reuse it whole. Otherwise I build a new `AppliedBaselineRecord` with the checkpoint fingerprint and defaults, and the refusal slot is hard-coded to null. So a fingerprint change, which is exactly when the element is likely to be touched, erases the user's standing refusal. The fix is to carry `persisted?.Refused` into that slot of the fresh record while still resetting the other fields. I deliberately do not reuse the whole persisted record on mismatch, because held state and stamp-pending state belong to the old fingerprint. When there is no persisted record, the value stays null as before.

The other issue is that `baselines.Add(entry.SourceName, ...)` throws if that key is already present. I switch to indexer assignment so the last write wins. I should probably check whether duplicate source names are expected here at all. Tests should cover several cases. A mismatched fingerprint with a refused persisted record keeps `Refused`. A matching fingerprint keeps reusing the persisted record unchanged. No persisted record gives a null refusal. A repeated source name does not throw.